This building behaviour still reaches game services through the old App.appLogic members: eventMgr, mGameManager and dataManager, with DataIdType keys. The rest of the codebase is moving to a single App.Instance entry point with consistently named managers. That makes this file an outlier, and it will break once the old members go away. It should use the unified accessors for events, the logic scene and data systems, and it must behave exactly as before.

In OnEnable the component does four things. It registers BackHome for "ArriveHome" on App.appLogic.eventMgr. It gets the first building of type 10000014 from mGameManager and stores its uniqueID. It fetches DataSysWarrior and DataSysUser from dataManager, using DataIdType.Warrior and DataIdType.User, to fill heroIDs and read the city level. OnDisable unregisters the handler on the same eventMgr. The other files I'm migrating use App.Instance.EventMgr, App.Instance.LogicSceneMgr and App.Instance.DataSysMgr, with ids from DataSysID. I'll move this file to the same ones. I'm renaming only, not restructuring. The hero cap from integer division on cityLevel, the cleared lists and the building type constant all stay as they are.

The one real pitfall is symmetry. Register and unregister have to go through the same event manager, or OnDisable will quietly fail to remove BackHome and the handler will fire after the component is gone. So I'm changing both together. I also need to check that DataSysID.Warrior and DataSysID.User map to the same data systems the old DataIdType values did, and that LogicSceneMgr.GetFirstBuildingByType behaves like the old call. The existing code dereferences firstBuilding with no null check, and that stays. A test should enable and disable the component and confirm that "ArriveHome" calls BackHome only while it is enabled. It should also confirm curBuildingId and the hero lists come out the same as before.